The IConstraintsEvents event provider, along with the other COM event providers in the JalraLor interop layer, has no event-shaped surface. Callers can only subscribe through the explicit add_X and remove_X methods, so normal C# event syntax (+= and -=) does not work against the source interface. The COM event interface's attribute also cannot resolve to a provider that implements it. Each provider should expose its source interface's events as real events, so the standard COM event pattern works the same way as with ordinary interop assemblies.

Right now IConstraintsEvents_EventProvider implements only System.IDisposable. Subscription logic lives in public methods such as add_AfterCreateConstraint and remove_AfterCreateConstraint. Init creates the connection point and m_aEventSinkHelpers together. The comment there says the list is non-null exactly when the connection point is non-null. The event interface IConstraintsEvents_Event declares six events and carries ComEventInterface pointing at this provider. For that pairing to mean anything, the provider has to implement the interface, and today it does not.

I'll add IConstraintsEvents_Event to the provider's base list. Each of the six events becomes an explicit interface implementation whose add and remove bodies forward to the existing add_*/remove_* methods. I'm choosing forwarding over moving the logic into the accessors, because the existing methods are public and other code may call them. Explicit implementation keeps the class's own surface unchanged and avoids clashing with the method names. All the connection-point setup, sink registration and cookie handling stays in one place. The edge cases, such as lazy Init on first add and teardown when the last sink goes, are inherited unchanged.

The same treatment applies to the other providers in this namespace: ISCPreferredStartsEvents, IAvoidConcurrencyReasonEvents, ISCLoadBalancingEvents, IAllocateFurtherResourcesSolutionEvents and IBlockingActivityDetailsEvents. Each exposes its own AfterX/BeforeX events, and remaining providers probably need a look too. A test should cast a provider to its _Event interface and subscribe with +=. It should then check that a handler is registered, exactly as a direct add_* call would register it. After that, -= should remove it and, for the last handler, release the connection state just as remove_* does.